When a race that is still in progress is opened from the cloud by its id, the timeline does not offer "Go Live". Loading the race brings in its event and tracks but not its live status. Even once a race is known to be live, a refresh of the fixes so far throws away the current playback: boats lose their replay position and the navigator drops out of live play. Opening a live race should show it as live, and choosing Go Live should keep the race playing live as new fixes arrive.

Loading by id fills the list with the race's event and tracks, resumes notifications and runs AnalyseFull. It never works out whether the race is not started, live or over, so the list keeps whatever status it had. The timeline decides from that status whether to show Go Live, so a race that is in progress looks like a plain replay. The live-update path already computes the status. It parses the race's start attribute and compares the current UTC time against that start and against start plus the event's span, and it treats a Postponed state as not started. So the logic exists, but only in one place.

I want one helper that sets the list's status from a race element, called from both the load completion and the live-update completion. A second copy of the start and span comparison inside LoadRace would drift from the first. With one helper, Postponed counts as not started in both paths, which I need to keep true when I move the code.

The larger problem is what the live update does to the list. It collects each boat's trackee by name, saves the EventData, stops notifications, clears the list with Clear, puts the saved event data back, adds freshly parsed tracks and resumes notifications. Putting event data on the list is probably what the navigator watches to reset itself, so a live refresh would knock it out of live play. Clearing the list also loses each boat's current replay time. I could try to reapply the play mode after the rebuild, but that fights the notification rather than avoiding it. Instead I'll update the list in place. For each parsed track I look up the boat with the same trackee name. If there is none, I append the track. If there is one, the new track takes the old Trackee, so name, colour and handicap survive. Where the old CurrentTrack is not null, the new one is moved to its CurrentUtc. Then the new track replaces the old one at that index. AnalyseFull and the status update still run after the loop.

Edge cases: a boat in the response that the list doesn't know yet still appears, and the null guard on CurrentTrack covers a boat that has no current position. A boat already in the list but missing from the response now stays with its old fixes instead of vanishing. I think that is acceptable for a live race. Without the stop and resume around the loop, each index assignment probably raises its own change notification. That needs a look, to be sure listeners cope with per-boat replacement. The state and message are still written to UploadParms before the tracks.

The test should drive the whole flow through the real main window. First it uploads a race in progress that started two minutes ago with 30 fixes per boat. Then it loads it by id and waits for the Live status. It paints the timeline so the status box gets laid out, and clicks near the right edge. After the click it checks the timeline's mLiveMode and the navigator's Live play mode. Then it waits for the live fetch and asserts the server log contains "live race" and the id. The first boat should then hold between 10 and 16 records, and the list should still be Live with the navigator playing and enabled. That last check is the one that catches the list being cleared.

For cleanup, the test needs to stop playback, strip the MainForm and BrowseTabPage handlers from RequestCompleteEvent, dispose the form and log out. It also has to close the About box that opens on first start, which a short timer can do.